The frame host types view model stops compiling once it is built against the reorganised framing libraries. Two spots are affected. The smart-walls validity check names the "no configuration" type through a partial namespace path that no longer resolves. The code that hides the virtual internal and external layer rows calls ForEach straight on a filtered sequence. The file should build again with exactly the same behaviour: layers set to NONE still make a smart-wall link invalid, and unneeded virtual layers stay in the list but their rows are hidden.

Two things here depend on names the project no longer gives them. In the link validity check, when GLOBAL_STATE.SMART_WALLS is on, every editable entry of LayerInfo must have a ConfigurationName different from the description of NONE. The code reaches that enum as DefaultConfig.Config.ConfigurationType, a path relative to some enclosing namespace. The enum lives in the DefaultConfig.Config namespace that the related files import. Writing plain ConfigurationType.NONE makes the name resolve through a using directive rather than through a partial path. I still need to check that this file imports that namespace, or add the import. I could switch to the new CustomConfig.None helper, which returns the same description. But keeping the enum call keeps this edit small and leaves the comparison identical.

In the method that builds LayerInfoNew, layers that are not needed are never removed. Their IsRowVisible is set to false so that their stored configuration survives. That happens when HostObjectProfileUtilities says the additional virtual internal or external layer is not needed for the frameHostType. The loop runs ForEach on the result of Where. That is an IEnumerable, which has no ForEach in the base library, so the code probably relied on an extension that is no longer reachable. Adding ToList and using List's ForEach needs no helper at all. It also forces the query to run right away, which is what the side effect needs. A plain foreach loop would work as well, but ToList keeps each statement on one line as it is now.

A test should pin down two cases. First, a frame host type that needs neither virtual layer ends up with those rows hidden while the entries stay in LayerInfoNew. Second, a smart-walls layer set to NONE still gives an invalid result. Entries whose TmpLayerInfo is null must stay untouched.